The comment above the single-phase check in the load-deviation focus handler says it differs from the alarm recovery handler, which is false: both test the same two device types. Comments near these checks should be accurate, so readers don't hunt for a difference that doesn't exist.

Both the alarm recovery code and TEACH_load_deviation_LostFocus test device_type against "RGx1P..N" or "RGx1A..N" with the same condition. Yet the comment in the load-deviation handler opens with "Unlike the alarm recovery handler", which suggests the alarm path treats the two types differently. It doesn't. The alarm comments also spell out both type strings in prose right above a condition that already names them. If a type is ever added, the comment copy could drift out of sync.

I'll keep this to comments. The conditions and the register numbers stay as they are: 63 for the single-phase types and 70 for the others. I'll drop the false contrast and refer to "the two single-phase types" instead of repeating the strings. The same rewording goes into the manual-mode alarm comment in the other file, so all these checks read alike. Nothing changes at runtime, so no test is needed beyond a clean build.